The repair button window refuses any close unless the host first flags it, and shutting the agent down means closing the button, details and cashier windows one by one. The button should close like an ordinary window, and shutdown should no longer need this per-window tracking.

Right now `RepairButtonWindow` cancels its own `Closing` unless `_closing` is set. That flag is only set by `CloseForGood`, which exists so Alt+F4 cannot take the button off the desk. Because of that guard, `AppHost` keeps a `_button` field just so `Dispose` can call `CloseForGood`, wrapped in a catch for `InvalidOperationException`. `Dispose` also calls `CloseQuietly(_details)` and `_cashier.CloseAll()`, and `CashierWindows` keeps a `_consent` field only to serve `CloseAll`. A window that vetoes its own close probably gets in the way of a normal shutdown, and the workaround spreads state across three classes.

I am dropping the cancel handler and `CloseForGood`, constructing and showing the button without keeping a reference, and removing `CloseAll` and `_consent`. `Dispose` still hides and disposes the tray and handles the wallpaper. I am relying on application shutdown to close the remaining windows, which probably holds but still needs a look at how the app ends. Alt+F4 can now remove the button until the next start; I accept that. I also need to check that nothing else calls `CloseForGood` or `CloseAll`. A test should pin down that a plain `Close` on the button succeeds and that `Dispose` completes without touching those windows.